The end-to-end game tests do not cover several social features that players use through the client UI. Nothing checks that a duel can be challenged from the examine screen and then runs through its countdown, timer and end. Nothing checks that a clan invite can be accepted from its popup and that the player then shows up in the clan list. Nothing checks that group and clan chat lines reach the server log and come back to the chat window. Add end-to-end coverage for these three flows so that regressions in them are caught.

The test class already drives a full client against a server through GameRun. It has helpers for entering the world, clicking named UI elements, waiting with Until, checking server state with ServerHolds, answering popups and opening the social lists. Support requests are tested this way, along with other flows in the file. Duels, clan invites and group or clan chat have no such end-to-end test. I'll add three facts next to the existing ones and reuse those helpers, not build new plumbing.

For the duel, the player has to reach the examine screen the way a player would. That means tapping Cadoc's model, which is named "opc " plus his id, confirming the "Cadoc (5)" label, pressing the action button, and waiting until ExamineHUD/lblName reads the companion's name. Pressing btnDuel should leave me.m_duel pointing at cadoc on the server and should close the examine HUD. A real duel would make the test slow. The world exposes m_duelSeconds, so I'll set it to 2 on the server. Then I can expect "Preparing To Duel", a timer label starting "0:0" within a longer wait, and "Duel Ended". At the end m_duel should be null again. That checks begin, run and end, not just the challenge.

For the clan invite, I'll set things up on the server. I create a clan led by Cadoc and have the social system make the companion invite me. The flow under test is the popup. run.Answer is given the exact prompt text and accepts it. After that the server should show me in Cadoc's clan at rank 0 with no invites left pending. Checking that the invite list is empty matters, because a stale invite could show up again. Then the clan list opened through btnClan should show the clan name and the companion row.

For chat, I need the player to be grouped and in a clan before the UI loads. That probably means using EnterWorld's setup callback. In it I build a Party holding the character and the companion, set both m_party fields, and create and join a clan at rank 0. For each channel I open chat, pick the channel button, and type the line with its prefix ("g" or "c"). The test then waits for the text to come back in the chat window and checks the server's m_chatLog for the channel-coded entry: "5|Hero|..." for group and "4|Hero|..." for clan. Checking both directions rules out a line that shows only on the client, or one that is logged under the wrong channel.

Edge cases are mostly about timing. Each wait is bounded, and failures print GameHost.Show() so a broken UI state can be read easily. The server-side asserts made straight after a click or an answer use ServerHolds, because state changes land a little after the click. No production code should need to change. If the companion invite helper or the chat channel codes behave differently than I expect, the tests will show it.